When a video sub-item is shown, every incoming frame is decoded into a new image and the old one is never released. Over a long session this piles up graphics resources. Each frame should free the one before it, while both the medium and large views keep working.

In the notification handler, each frame is decompressed through IJPEG into a Photo. It is turned into an Image with Image.FromHbitmap and stored straight into the image field. That one Image is then assigned to both medium.Image and large.Image. Nothing ever disposes the Image that was there before, so every frame leaks a bitmap. The catch block swallows decode failures and leaves image as it was.

I'll decode into a local first, then dispose the field's current image and replace it. Since both views share one object, I'll also keep whatever large.Image held and dispose it only after both views point at the new frame, so no view is left holding a freed image. Disposing an Image twice is harmless, but I still need to look at what happens when decoding fails and the same image is reassigned. The other presence views and tiles need the same treatment of pictureBox images. A test should check that after a new frame arrives, the previous frame has been released.